In this mix-fight state, a landed second blow is reported with the wrong attacking part. When the right fist connects, the hit still names "left_up_leg", the leg used by the first blow. Anything that uses the reported attack part, such as hit effects, damage or logs, gets the wrong limb. The hit should name the limb that actually landed.

Right now IsTargetHit sets attackPart to "left_up_leg" at the top, and nothing later changes it. The second blow is tested with Collision.Intersects against "right_fist" to "up_torso". When that test succeeds, the method sets hitPart to "up_torso" and returns true, but attackPart is still the leg. The existing comment even admits that the value stays as first set. Sibling fight states have the same mismatch: one reports "left_fist" for a right-fist blow, and another tests the left fist for both blows. Those get matching fixes.

The smallest fix is to assign "right_fist" to attackPart inside the branch where the right fist hits. The default stays "left_up_leg" for the first blow and for misses, and the first-blow path keeps working as it does. I also reword the comment so it matches the new behaviour. A test should land each blow on its keyframe and check both out values. The leg hit should report "left_up_leg", and the fist hit should report "right_fist" with "up_torso".